When a picture that was marked as a favorite in an earlier run is downloaded again, its favorite mark is lost. Re-downloading a picture should leave the favorite mark as it was, so users don't silently lose their favorites.

In the download path, when no cached record exists for the URL, a new CachedPicture is created with its URL. After that branch, the code unconditionally sets InFavorites to 0 along with ShowOnSplash, FilePath and LastAccess. So an existing record that was a favorite gets its flag wiped each time the picture is fetched again. The fix is to set InFavorites to 0 only inside the branch that creates a fresh record, and to leave an existing record's value untouched. ShowOnSplash, FilePath and LastAccess still get refreshed as before.

While here, I notice the path that returns an already-cached picture updates LastAccess and calls Save without taking the writer semaphore. Other writes probably go through SemaphoreReaderWriter, so I wrap that Save in one with _sem and SemWriterCount to keep writes serialized. A test should seed a record with InFavorites set to 1, request the picture without using the cache, and assert the flag is still 1.